The vertical slide view misbehaves in two ways. Every instance that does not set its own anchors shares one anchors list, so changing one view's anchors changes the others. Closing or stepping back can also land on the wrong anchor, because the chosen position does not match the real entry in Anchors. Each view should own its anchors and stop where intended.

AnchorsProperty passes a single new List<double>() as its default value. That object is created once, when the static field is set up, and every FormsVerticalSlideView that never sets Anchors gets that same list. Adding to one view's list leaks into every other view that never sets Anchors. Passing null as the default and supplying a defaultValueCreator gives each view its own fresh list. I am not handing each view a list in the constructor, because the creator keeps the default inside the property definition.

In the branch that calls OpenToAnchor(openingAnchor - 1), openingAnchor is an index into the local anchors collection. That collection is probably ordered or filtered differently from Anchors, so subtracting one from its index does not name the right entry in Anchors. I should look up the value anchors[openingAnchor] and pass Anchors.IndexOf of it. Two edge cases need a look. If the value is not in Anchors, IndexOf returns -1. If the same value appears twice, the first match wins. I still need to check that this is fine for OpenToAnchor. Tests should check two things: two views created without anchors do not share a list, and this branch opens to the anchor whose value matches.